Text items in templates lose pixels at their edges when run under Mono. An item sized to fit its text is built from the width the text measurement reports, but the drawn glyphs reach past that width, so the first or last character gets clipped at the box edge. Aligned text (centre, right, middle, bottom) can also land somewhere other than where the measured box expects it. Measuring and drawing should agree: a box sized to its text should show all of it, and alignment should place what is actually drawn.

Right now `MeasureText` takes its width from `g.MeasureString` with a typographic, no-wrap format and rounds it up. Its height comes from the font family's cell ascent and descent, plus line spacing for every extra line. `DrawText` hands `DrawString` a `RectangleF` layout and a `StringFormat` built by `CreateFormat(alignment)`, which maps the `ContentAlignment` onto `Alignment` and `LineAlignment`. So the measured width is the advance width, while drawing places text by whatever the text engine decides inside the layout rectangle. Under Mono the glyphs cover columns past that advance width, and the box clips them.

I can't fix this by trusting `MeasureString` more. Adding a fixed padding would only guess at the overhang, and the amount depends on font, size and glyph. `MeasureCharacterRanges` reports the same sort of layout boxes, so it would probably miss the overhang as well. The dependable way to learn which columns the ink covers is to draw the text. I plan a private helper, `TextBounds`. It draws the text at a known offset into a scratch bitmap padded by a margin of `ceil(font.Size)` on every side, copies the text `TextRenderingHint` from the target graphics, and scans the pixels for any with non-zero alpha. The horizontal extent is the union of the advance width (0 to the rounded-up measured width) and the inked columns. That makes `left` zero or negative when a glyph overhangs to the left. The height keeps the existing cell-height formula, so vertical sizing does not change.

`MeasureText` then returns that box's width and height, plus 2 in each direction when there is an outline, as before. Empty text is still measured as a space so the item stays visible.

`DrawText` has to place text by the same box, or sizing and drawing drift apart again. The `StringFormat` alignment can't stay: it centres or right-aligns by the engine's own notion of width, not by the inked box. So `CreateFormat` loses its parameter and always lays out from the top-left. `DrawText` computes an integer origin itself. It starts at the layout's left edge minus `bounds.Left`, so left overhang moves into the box. It then adds half the leftover width for the centre alignments, or all of it for the right ones, and does the same vertically for middle and bottom, testing the alignment with flag masks. The outline passes draw at that origin shifted by dx and dy, and the layout still shrinks by one pixel when an outline is visible.

Edge cases. Multi-line text is now aligned as one block, with every line starting at the same left edge, rather than each line centred on its own. I'll say so in the doc comment. Integer halving can put centred text half a pixel off where it used to sit. When text is larger than its box, the leftover is negative and the text overflows evenly, and the existing clip to `box` still applies. The scratch bitmap must allow for the overhang, which is what the margin does. The scan uses `Format32bppArgb` and masks the alpha byte. The cost is one bitmap render per measure and per draw. That is acceptable for editor-sized templates, but it is worth remembering if drawing turns out to be hot.

A test should pin down that for a few fonts, and text with overhanging glyphs (italics, or trailing characters like "f" or "j"), drawing into a box sized by `MeasureText` leaves no ink outside it and touches no pixel the clip removes. It should also check that right and bottom alignment put the ink against those edges, and that centring splits the spare space.